The add-in's UI code is spread across two namespaces. The expression editor control sits in a Controls namespace, separate from the dialogs and helpers in UI that host it. Consolidate these UI pieces under one namespace, so that dialogs can reference them without extra imports and the codebase stays navigable.

This dialog's designer code builds ExpressionControl with the fully qualified type TalriLor.Author2.WordAddIn.Controls.ExpressionEditorControl. The file also imports the Controls namespace. Another presenter imports Controls for ExpressionPickerForm and ViewType. The expression editor control, and probably the picker and ViewType, move into TalriLor.Author2.WordAddIn.UI. Once they do, the Controls import is dead, and the designer's fully qualified name has to be updated to the UI namespace.

I could keep a Controls namespace with forwarding types, but that keeps the split I want to end. Instead I'll update each reference directly. The designer file should keep using fully qualified names so it regenerates cleanly. I still need to check every other file that imports Controls or names its types by full name, including other designer files. The presenter's ViewType members also change, from Collections and None to Collection and Leaf. Those call sites need the same sweep. A build is the main check that nothing still points at the old namespace. I'd also open this dialog to confirm the expression editor still loads in the designer and at runtime.